The document application misbehaves in three places. Asking whether a tag exists throws when tags are unsupported or the tag was just cleared; it should simply answer false. Fetching a tag by name returns whatever tag the provider currently holds rather than the one asked for, so callers get the wrong tag. Deleting a comment on a cell whose document id was never indexed throws after the provider has already deleted it. That leaves callers with an exception for an operation that succeeded. All three should behave predictably: false, the named tag, and a clean delete.

Today hasDocumentApplicationTag reads documentApplicationTagHandler into a local and calls getDocumentApplicationTag on it without checking it. That field is null in two known situations. One is when setupDocumentApplicationTagHandler finds that providerDocumentApplication is not an IProviderDocumentApplicationTagHandler. The other is after the code path that calls setProviderDocumentApplicationTag(null) and then nulls the handler. The comments at both places even say the method throws. For a yes/no query that is the wrong contract. No handler means no tag, so I add a null check in front of the existing test and update both comments to say it returns false.

The second problem is in getDocumentApplicationTag(tagName). It asks the provider for the tag named tagName and passes it to setProviderDocumentApplicationTagHandler. That method ignores its parameter `a` and builds the new DocumentApplicationTag from the provider's getProviderDocumentApplicationTag(), which is the current tag. So the name the caller passes makes no difference to the result unless it happens to be the current tag. The fix is to wrap `a` itself. I considered changing only the caller, but the helper's parameter exists precisely to carry the tag in. Using it is the smallest correction and matches what the signature already promises. The comment on getDocumentApplicationTag also needs to say that the handler now wraps the tag it was given.

One edge case I'm noting: getProviderDocumentAppliactionTag may return null for an unknown name. In that case the handler wraps a DocumentApplicationTag built around null. I'm not changing that behaviour here. Whether DocumentApplicationTag tolerates a null provider tag probably still needs a look. The odd spelling in getProviderDocumentAppliactionTag is the provider's method name, so I leave it as is.

The third problem is in the comment-deletion path. It takes the document id from the data cell and removes that id's entry from dataCellsByDocumentId before calling providerDocumentApplication.deleteComment. If the id was never indexed, which probably means getDocument was never called for it, the removed list is null. The code further on then throws even though the provider delete succeeded. Skipping the follow-up work would be wrong, because the cell that was just deleted should still be processed. So when the list is null I build a fresh biUtil.ArrayList containing only dataCell and let the rest run unchanged. I also keep the existing ordering, where the entry leaves the index before the provider call and stays removed even if the delete fails. Changing that ordering would be a separate decision, so the comment now just describes the fallback.

Nothing outside this class has to change. All three fixes only remove exceptions or return the correct object. Callers that worked around the exceptions will still work, though some guards around hasDocumentApplicationTag may now be redundant.

Tests should cover four cases. First, hasDocumentApplicationTag returns false both for a provider without tag support and right after the tag is cleared. Second, it returns true once a handler with a non-null tag is set. Third, getDocumentApplicationTag("x") returns a tag wrapping the provider tag named "x", even when the provider's current tag is a different one. Fourth, deleting a comment on a cell whose document id was never indexed completes without throwing when the provider reports success, and passes exactly that one cell on to whatever follows the delete. A companion test should check that an indexed id still processes its full list.